The top bar's adaptive colour set still describes the old layout: a search box with a hover state, an always-visible ⌘N badge, a vertical divider, and a flyout with badge and row highlights. The bar is now being rebuilt around chips, a main action button and small icon buttons, and the flyout now has an input field and a list. None of these has a colour slot that fits. The palette should describe the bar that actually exists, so each control picks up a matching light-ink or dark-ink colour when the sidebar background changes.

Today `TopBarAdaptivePalette` carries `UseDarkInk`, `Foreground` and ten more strings. Most are named for the search box: `SearchBackground`, `SearchHoverBackground`, `SearchBorder`, `BadgeBackground` for the ⌘N badge, and generic `HoverBackground`/`PressedBackground`. The rest are `DividerColor`, `BarBorderColor`, `MutedForeground` and `AttentionForeground`, plus the nested `Flyout`. The doc comment even lists `Flyout` before `AttentionForeground`, which is the reverse of the record's parameter order. `TopBarFlyoutPalette` has `Background`, `Border` and `Foreground`, then `Divider`, `BadgeBackground`, `ActiveBadgeBackground`, `ActiveRowBackground` and `HoverRowBackground`. Those match the old search flyout's badges and highlighted rows, not an input field over a list.

The redesigned bar has a different set of surfaces. A chip needs a fill and an outline. An action button needs three fills: at rest, on hover and while pressed. Icon buttons need only hover and pressed, because they are transparent at rest. The bar itself needs one outline. I could keep the old names and map the new controls onto them, for example chip onto search and icon-button hover onto `HoverBackground`. That would leave every reader translating names in their head, and there is no old slot for the action button's three states. Renaming the slots to match the new controls makes the record readable. I also rename the attention slot to `AttentionColor` and keep it last before `Flyout`. Its doc keeps the note that it is not dimmed by `UseDarkInk`, and I put the doc comments back in the same order as the parameters.

For the flyout, the new slots are `SubtleFill`, `HoverFill`, `InputBorder`, `ListHover` and `ListAccent`. Together they cover a filled input with a border and list rows with hover and accent states. `Background`, `Border` and `Foreground` keep their names and positions.

The trap here is that both records keep the same number of parameters. The top-level record still has ten strings after `Foreground`, and the flyout record still has five after its first three. Any caller that builds these positionally will keep compiling after the rename, but the colours will land in the wrong slots. `SidebarColorResolver` is the obvious constructor, so I will rewrite its construction with named arguments and choose each value for its new purpose rather than carrying the old values across. Anything that reads the old property names will fail to compile, which is the helpful kind of break. That probably includes code that pushes these colours into window resources and the XAML keys bound to them, and all of it needs a look. Beyond the palette itself, other code changes alongside this, such as a palette swatch helper and an explicit cast on a `SetResourceReference` call in the tray panel.

Tests should check what the resolver produces, not the record's shape. For a light background the result should have `UseDarkInk` true, and for a dark one false. `ActionHover` and `ActionPressed` should differ from each other and from `ActionBackground`. `IconButtonHover` and `IconButtonPressed` should differ from each other. `AttentionColor` should be the same for both ink modes. The flyout's colours should not change with the sidebar background. Any existing assertions on the old names have to be moved over to the new slots.